In the socket helpers (the RENVITEC31 TCP routine, the generic TCP routine and the Telnet routine), the local variable that holds the number of bytes read back from the device is called `send_length`. That name says the opposite of what the value is, which makes the receive and decode logic confusing to read and easy to get wrong when editing. Separately, the hex-string-to-byte conversion casts a value that is already a byte. Tidy these spots so the names and expressions say what they mean, with no change to what goes on the wire or what the methods return.

Each of `TcpSendReceive_RENVITEC31`, `TcpSendReceive` and `TelnetSendReceive` declares `int send_length = 0` and only ever assigns it from `sender.Receive(received)`, apart from resetting it to zero. The value then sets how many bytes `AE.GetString(received, 0, send_length)` decodes in text mode, bounds the loop that formats each byte as two uppercase hex digits in the other mode, and, in the two TCP methods, decides through `send_length > 0` whether to shut down and close the socket. Nothing in these methods stores a count of bytes sent in it. The name is simply wrong, and someone reading the shutdown condition would reasonably think it checks whether the send succeeded.

I want the name to match the value, so I'll rename it to `receive_length` in all three methods. An alternative is to keep `send_length` and add a separate receive counter, but nothing here needs a send count. In the RENVITEC31 path, `msg_cnt` compared against `bytesToSend.Length` already seems to track sending progress. A second variable would only add a value nobody reads. Dropping the variable and calling `Receive` inline won't work either, because the count is used three times after the call. A rename is the smallest change that removes the confusion.

Behaviour has to stay exactly the same, so I need to catch every occurrence in each method. That covers the declaration, the early `Receive` inside the try, the reset to zero in the `SocketException` catch, the later `Receive` after the `Thread.Sleep`, the decode call, the hex loop bound and the `> 0` shutdown test. If I miss one, the build breaks or, worse, an outer variable of the old name gets read. Each method declares its own local, so a rename inside one method can't collide with another. I'll still check whether anything else in the file uses the name `receive_length`.

The edge cases are the existing ones, and they carry over unchanged. When the early receive throws, the length goes to zero and `strReceived` to empty. When the later receive returns zero, the decode produces an empty string, the hex loop doesn't run, and the TCP methods skip the shutdown block. In the Telnet method, the hex branch still clears `strReceived` before appending. The two TCP methods don't clear it at that point, which I'm leaving as it is.

The other cleanup is in the hex-to-byte routine. `Convert.ToByte(msg.Substring(i, 2), 16)` already returns `byte`, so the `(byte)` cast in front of it does nothing, and I'll drop it. It changes no value and no overflow behaviour, because the parse itself throws on out-of-range input. Related tidying happens alongside in the form code: `Main` becomes `renvitecMain`, redundant `.ToString()` calls on `TreeNode.Text` go away, and the UDP buffer is sized from `size`. Those are edits in that code, not things this file depends on.

Tests should show that nothing observable moved. For each method, given a stub peer that replies with a known payload, text mode should return exactly the decoded bytes and hex mode two uppercase hex digits per byte received. A zero-length or failed receive should still give an empty string. The hex conversion should give the same byte array for a sample like "0AFF" as before.